The PID Values page forgets which PIDs the user picked every time the app restarts. The user has to open the selector and choose the same rows again, and a log started before that records none of them. The chosen rows should come back on the next start and be logged from the start, just as if the user had picked them again.

Today the only way to get a LoggableItem for a PID is inside Create, where Options calls items.GetOrAdd on the static ConcurrentDictionary. The PID Values view model matches rows to selected items with ReferenceEquals. So restoring rows at startup only works if the restored rows hold the very same LoggableItem instances that the selector hands out later. Otherwise a restored row would look unselected, and a second copy of it would be added. To get that, I'm exposing the same lookup as a public static ItemOf(PID) and having Options use it. Anything loading saved PIDs then shares the dictionary's instances instead of constructing new LoggableItem objects.

The loading code elsewhere, probably PidValuesConfiguration.LoadItems, has to go through ItemOf. That still needs a look. User-defined PIDs must already be loaded when the items are resolved, which is why App waits for the bootstrapper first. A test should pin down that ItemOf returns the identical instance for the same PID, and that Create's options reuse it.